The credit/subscription quota query only sends broker number, stock account, credit ID and apply type. So it cannot be narrowed to one security. Callers need the quota (including the upper apply limit) for a specific market and stock code. Otherwise the result is account-wide or ambiguous.

The packer for this request declares fields StockAccount, CreditId and ApplyType after the function signature and broker number. Values are then pushed in the same order. Nothing identifies the market or the security, so the backend cannot answer a per-stock question. I add two more string fields, MarketNo and StockCode. They are declared in the same style and appended at the end of both the field list and the value list, so the positional pairing stays aligned. MarketNo is fed from request.ExchangeType, which is what the request object carries, and StockCode is fed from request.StockCode. The request type probably needs those properties if it lacks them, and that still needs a check.

On the response side, the model has both ApplyMaxAmount and HighAmount. I make ApplyMaxAmount an alias of HighAmount so the two cannot drift apart. A test should assert that the packed values line up with their field names, and that empty exchange or code values still serialize without shifting positions.